In the integration test for skipping a spline whose SplineControl constructor fails, the value returned by DesignStubs.WithFailingConstructor is named splinesConverted. It actually counts constructor calls, and the expected 4 contradicts that name. The test should use a name that matches what it asserts, so readers aren't misled.

The test wraps the sketch read in DesignStubs.WithFailingConstructor("SplineControl", ...). It then asserts that the returned value equals 4, with the message "One spline stops at its raise; the other builds all 3 controls". One raise plus three successful constructions makes four SplineControl calls. Two splines are involved, and only one ends up in the result as FittedSpline. So the count is clearly of control calls, not of converted splines, and the name splinesConverted invites someone to "fix" the 4 to 1 or 2.

I'm renaming the local to controlCalls at its declaration and in the assertion. I won't change the expected number, the message, or any behaviour. Renaming the helper itself would ripple further, so I'm leaving it. Similar cleanups of vague names and a redundant cast in sibling tests fit the same tidy-up, so they go in alongside it. No new test is needed. The existing assertion already pins the call count, and the test just needs to still compile and pass.